On the route map, two things go wrong. A waypoint added through the marker menu lands in the wrong place in the route when there is no finish point yet: it is put before the last entry instead of at the end. Also, the temporary "add" marker disappears whenever the camera moves, even when the app moves the camera itself and the user did not pan. Waypoints should keep the order the user intends, and the marker should only be dropped on user gestures.

In _map_CameraMoveStarted I remove addMarker on every camera move. That includes moves the app starts itself, such as animating to a tapped point, so the marker the user just placed can vanish before the context menu is usable. I'll check e.Reason and only clear the marker when it equals GoogleMap.OnCameraMoveStartedListener.ReasonGesture. That keeps the existing behaviour for real pans and leaves programmatic moves alone.

For menu_set_waypoint, the insert index is currently Count - 1 whenever the list is non-empty. The intent is to keep the new point in front of the finish. But if the route has only a start, or only start and waypoints, the new waypoint is pushed in front of the last one, which scrambles the order. The real condition is whether a FinishPoint exists. If one does, I insert at Count - 1. Otherwise I append at Count, and that also covers the empty list. This probably assumes the finish is always kept last, which I should confirm where finish points are set.

Tests should pin down order in three cases: start only plus two waypoints, with a finish present, and an empty list. They should also check that the add marker survives a programmatic camera move.